The fees engine code in the repository is harder to read and maintain than it needs to be. In PushFee and ReverseFee, several places set a reversed fee's reconciliation state to the bare number 6. That hides what the value means and leaves room for it to drift from the status definitions used elsewhere. A couple of objects are built with new and then overwritten right away. In the FEECARD check, the parsed supplementary card ID sits in a misleadingly named variable. I want this tidied up so the intent is obvious, with no change in behaviour.

In this fees engine repository, PushFee and ReverseFee both build reversal Transaction objects with an object initializer. Each of those sites sets isReconciled = 6. Nothing near the assignment says that 6 means "reversed". A reader has to know the status numbering by heart. If the numbering ever changes, these sites silently keep writing the old value. The project already has a transactionStatus enum, and it probably has a REVERSED member. I need to confirm that REVERSED really maps to 6 before I rely on it, because the point is to keep the stored value identical. Then I can write (int)transactionStatus.REVERSED everywhere the literal appears. There are four sites in this file: three inside the PushFee flow and one in the ReverseFee loop, which copies most fields from listFeesTrx[i].

I prefer the enum over a local const. A local const would only duplicate the mapping in another place. The enum is the single definition the rest of the code should share, so the cast keeps the column's integer type and ties the meaning to that one source.

Two allocations are pure noise. In PushFee, dbTrx = new Transaction() is followed immediately by dbTrx = transactionRepo.getDbTransaction(...). In ReverseFee, listFeesTrx = new List<Transaction>() is followed immediately by the result of GetAllFeesTransactions. In both cases the fresh object is discarded. The code after each assignment null-checks the returned value, so it never depends on the placeholder. Dropping the placeholders changes nothing, provided the variables are still declared before the try block. I need to check that they are, and that they aren't read in a catch or finally path that assumed a non-null default.

In the FEECARD branch, numberAdded holds the result of int.TryParse on transaction.SupplementaryID. It is really the supplementary card ID. Renaming it to supplementaryID makes the campaign condition read naturally: a zero ID, or a non-zero ID outside the free-supplementary-card date window, falls through to GetUserFeeCard. The call right after still passes int.Parse(transaction.SupplementaryID) instead of reusing the parsed value. That is outside what I want to touch here. Because parseSuccess already guarantees the parse works, it behaves the same either way.

Since this is meant to be behaviour-neutral, the useful test compares persisted reversal rows before and after. Reversals created through PushFee's paths and through ReverseFee should still store isReconciled as 6. A FEECARD transaction with SupplementaryID "0", and one with a non-zero ID dated inside and outside the campaign window, should take the same branch as today. PushFee with an unknown tranID should still follow the dbTrx-is-null path.